Marking all of a record's comments as seen for a user still goes through a table-side stored procedure that the entity loads by name. The "mark all as seen" behaviour should move into the project's data-access layer for comment status, so the unseen-comment count drops to zero once a user has seen everything. Callers should keep the same method and result.

Today CommentStatus.SetAllCommentsAsSeen passes a private constant, SET_ALL_COMMENTS_AS_SEEN, to Load together with UserId, EntityId and EntityType key-value pairs. It returns true if that load succeeds or if the entity already Exists. So the real work sits in a procedure named after the method. The result hangs on whether Load matched a row, which is an indirect signal for an update. I want the logic to live in the comment-status extensions of the data-access layer, where the procedure is now housed, and the entity should just delegate to it.

So the method calls this.ExSetCommentsAsSeen(userId, entityId, entityType) and returns its bool. I add the ObjectExtensions using, and the constant and its region go away because nothing else in the class uses them. The signature stays the same, so callers should not need changes, though the return meaning is now whatever the extension reports. I should check that it does not reintroduce the "|| Exists" fallback by accident. A test should pin down that after comments are posted to subscribers, calling this for one user brings their unseen count to zero while another subscriber's count stays the same.